The generated ProcurementContractEdit controller in the Tendering area is split across several partial-class files, and many of them each declare the same members: the area-name constant, the AreaName and ControllerName overrides, and several view-element fields such as the external-integration radio button groups. One of the files is not even marked partial. The controller should build again with each member declared exactly once, while keeping the same area ("Tendering") and controller name ("ProcurementContractEdit") for routing and triggers.

In this file, ProcurementContractEditControllerGenerated declares a private AREA_NAME constant set to "Tendering". It also overrides AreaName to return "Tendering" and ControllerName to return "ProcurementContractEdit", and it holds the _rdbgExternalFormalizationIntegrationRB and _rdbgExternalFormalizationNationalPublicationRB fields. The sibling partial files declare the same constant and overrides again, and some of the same view-element fields, such as _tblExternalIntegrationTable and the formalization table cells. In C#, a partial class is one type, so each repeat is a duplicate-member error. One sibling also lacks the partial modifier, so it conflicts with the rest outright.

My fix is to strip the repeats from each file rather than rename them or pull them into a base class. The members are correct; there are just too many copies of them. Renaming would split the routing between names, and a sibling comment says AREA_NAME must match AreaName because triggers use the constant while routing uses the property. Keeping one declaration of each avoids that drift. In this file I drop AREA_NAME, both overrides and the two radio-group fields. The initializer for ExternalFormalizationIntegrationRB stays here, so that field must still be declared in exactly one other part, and I need to check that. I also need to check that AREA_NAME and the two overrides survive somewhere, because trigger-building code probably still refers to the constant. The other parts get the same treatment, including adding partial where it is missing.

A test should pin that the project compiles. AreaName should still return "Tendering" and ControllerName "ProcurementContractEdit", and the trigger and callback routes built from them should still point to the same URLs.